On the product-out (出库) form, the product-class-manage and product-manage buttons, and the help labels about the price rule and the decomposition level, give no feedback in tests. They should open their management windows and show explanatory messages. Users depend on them to maintain catalog data and to understand these settings.

Today the test for the management buttons clicks only UserManageShowButton. It checks that CreatorComboBox shows "默认用户类别:无名用户-NoName" and that UI.Seen stays empty. Nothing covers ProductClassManageShowButton or ProductManageShowButton. Those buttons should open the 商品类别管理 and 商品管理 windows, and after they close the form should refresh its class tree so that "默认商品类别" is the first node of ClassTreeView. The handlers probably need to go through the same UI abstraction that records titles in UI.Seen, and not call the dialogs directly. Only then can a test observe them without a real window appearing. Otherwise they stay untestable.

The assertion compares each title only up to its first "-", because the text after the dash may vary. Label8 and Label15 should each show a help message through the same channel when clicked. The first starts with "关于价格优先采用：" and the second with "出库商品分解(拆卸)级数：". The new test raises OnClick on each label and pins the prefixes and their order in UI.Seen.